Sheet layouts saved the older way, with their zones only in ZonesAndSettings and none in NewZonesAndSettings, do not pack: views are not arranged into the layout's zones. These older layouts, including premade ones such as the enlarged plans bundle's sheets, should place views into their zones just like newer layouts do.

Right now NewZonesAndSettings is a plain auto-property. A layout that only fills the older, obsolete ZonesAndSettings list leaves it null, so whatever packs views from zone panels finds nothing to work with. I don't want to migrate every stored layout, and I don't want to teach the packing code about both shapes. So I'll back the property with a _newZonesAndSettings field. When that field is null, the getter builds zone panels from the older zones. Each panel copies the zone's Index, the zone itself, and the AnchorPoint from the settings. It turns the fractional WidthPercentage and HeightPercentage into percent by multiplying by 100. The setter only stores the value, so new layouts don't change.

Reading the obsolete member needs a CS0612 suppression. If ZonesAndSettings is null too, the getter still returns null, same as before. Because the getter builds a new list on every read while the field is null, edits made to that list are lost. That's probably fine, since callers only read it, but I still need to check that. The end-to-end test should run the enlarged plans bundle, get one sheet with five viewports, and check that the plan sits in the first column and the elevations in the second.